The HTML-row parsing in the PrepsAdding code has redundant calls: the row's inner HTML is converted to a string again even though it already is one, and the row's text is trimmed twice. This is noise that makes the parsing harder to read. The wanted outcome is the same output with the redundant calls gone.

When the code splits records, it reads arrClass.ElementAt(0).InnerHtml and calls ToString() on it before IndexOf, Trim and Replace. InnerHtml is probably already a string, so ToString() just returns the same value. In the other method, the whole-row return calls Trim().Trim() on TextContent. The second Trim can never change anything, because the result of the first has no leading or trailing whitespace left. Neither call is a bug, just clutter. I'm removing them rather than reworking the parsing, because the aim is readability with no change in behaviour.

The <br> check, the rewrite of <br> into paragraph breaks, and the removal of "<p>" stay as they are. The catch blocks and any null handling are also unchanged. A null InnerHtml would throw the same way with or without ToString(). A test should confirm that a <br>-separated row and a <p>-wrapped row produce the same strings as before, and that the whole-text method's output has no surrounding whitespace.